The relic set-effect refresh still wraps each completed set's ID in `ObscuredString` and imports that library. The world components now carry plain string values, so this should pass plain strings. That keeps it consistent with the rest of the world code and lets it compile against the new component signatures.

The refresh first collects the owned relics' type IDs, using `(string)r.worldGDRelic.Value.id_s`. It then picks every `RelicSet` whose `RelicsInSet` is non-null and non-empty, and whose relics are all in that collection. Each match's `id_s` is cast to `ObscuredString` and the results go to `ReplaceWorldRelicUserSetEffect`. The same move toward plain strings elsewhere, such as unit GUIDs no longer needing a string cast, suggests the set-effect component now probably expects a `List<string>`. The wrapper cast would then no longer match.

The fix is to select `set.id_s` directly and drop the `CodeStage.AntiCheat.ObscuredTypes` import. Before removing the import, I still need to check that nothing else in this file uses an obscured type. I am leaving the relic-ID cast in the type-ID collection as it is, since it already produces strings. Sets with null or empty `RelicsInSet` stay excluded, as before. A test should check that owning every relic of a set puts exactly that set's ID string into the component, and that a set with any relic missing does not appear.